On the HD PVR, recording has two faults. If the recording cannot be written, for example because the recording folder does not exist, it still seems to start and no error is reported. And a recording started without a preview never stops. A failed recording should say so and leave nothing running, and Stop should always end the recording.

Right now StartRecording calls magic.Record2(filename) and ignores what it returns. If the target cannot be written, for example because the recording directory does not exist, the method keeps going and locks input switching as if recording had started. The user gets no reason. StopRecording has a separate problem: it only calls StopRecord2 when playbackNative is non-null. So when recording starts without a preview, streamHandle is set but playbackNative is null, StopRecord2 never runs, and the file keeps growing.

I'll check Record2's return value. On failure I set reason to "Unable to record to " plus the filename and return false. If playbackNative is null, the device was opened only for this recording, so I call StopPreview to release it. A running preview stays up. StopRecording should check streamHandle instead, because that is what tells me a stream exists. The tests need to confirm two things: after stopping a preview-less recording the file no longer grows, and pointing at a missing folder leaves the button reading "Record" with the status text mentioning the folder.